When the saved account settings file exists but cannot be read, loading quietly starts with an empty account list. The next save then overwrites the user's real settings. Save failures are also swallowed without notice. A damaged or unreadable settings file should stay intact and the failure should reach the caller, so accounts are never silently lost.

Right now the load in SyncInfoCollection catches every exception from opening and deserializing the file and returns a new empty SyncInfoCollection. A missing file and a corrupt or locked file end up the same way. The two save paths also have empty catch blocks, so a failed write looks like a success. I only want the empty-collection fallback when the file truly doesn't exist. An exception filter, when (!File.Exists(filespec)), does this without restructuring the try/finally, and it lets the stream still close in finally. Checking existence up front instead would miss a file that disappears during the load.

In both save catch blocks I'll rethrow so errors propagate and finally still runs. Callers of load and save probably need a look for how they handle these new exceptions. A test should check that an unreadable file survives an attempted load and save. It should also check that a round trip still saves correctly, for example folder changes dropping only the relevant links.